The fake Android notification manager in the test harness keeps scheduled notifications in a static list that every test clears up front, so pending notifications do not behave like a real device's. A second launch sees nothing from the first, and a launch from notification #3 never hands the game a real notification to report or cancel. Pending notifications should persist per test between launches, the way a device keeps them, so Job16 can check the full reporting and rescheduling flow.

Right now the test constructor calls AndroidNotificationManager.Pending.Clear(), and the assertions read that static Pending list straight after a single launch that begins from "device notification 3". Nothing carries over from one launch to the next the way an Android device would carry it. So the test can only check that the game logs "Opened application from notification ID: 3". It cannot check that the game finds notification 3 among the ones it scheduled earlier, reports its title and message, cancels everything, and schedules again. My plan is to keep pending notifications in state tied to the test, probably under the per-test directory from NewDir(), and to read them through AndroidNotificationManager.instance.LoadPendingNotifications(true). A static list is shared by every test, but per-test state is not, so the Clear() in the constructor would no longer be needed. The manager and the launch harness still need a look to confirm where they load and save this state.

With that in place, the test first does a plain Launch to fill in the pending set. It keeps that set, checks the "is now FREE" message and a delay above 600000, and picks out the one with id 3. It then launches from notification 3. It asserts the "event\tNotifications\t" line with that notification's title and message, then "cancelled all (N)" where N is the earlier pending count, then "scheduled #" with N+1, which shows that ids keep counting up across launches. The check with notifications turned off now reads the stored set and expects it to be empty. That also proves the game cancels notifications left over from earlier launches.